A SystemController can be started again after a failed start, for example when a service continues after a pause. Nothing currently checks that this second start finishes and leaves the controller initialized. If it blocks waiting for a component's answer, the service would hang on continue. I want a regression test for this case. It should also fail within a bounded time rather than stall the test run. The test needs a component whose start and stop succeed immediately.

The existing tests in this class change the start/stop meta entry through the ISystemEditor returned by SystemMonitorFactory, so the controller loads a different component chain. They put both the meta value and the config file back in a finally block. I'll use the same approach. First I point the "SystemMonitor.GaiaStartStopMeta.xml" key at a failing chain, call Initialize, and assert IsInitialize is false. Then I point the key at a chain that answers, call Initialize again on the same controller instance, and expect IsInitialize to become true. Reusing the instance is the point, because a pause followed by a continue reuses the controller. Whatever state the failed start leaves behind is exactly what the second start has to cope with.

The risk is a hang rather than a wrong value. So I run the second Initialize in Task.Run and assert that Wait(60000) returns true. If the call blocks, the test fails after that timeout instead of stalling the whole run. After the check I call Release, which also exercises stop on the answering component.

For the answering component I implement IComponentProcess directly. It calls observer.SetEvent with a GaiaException carrying GaiaError.Success at GaiaLevel.Info from both Initialize and Release. It answers synchronously, inside the call itself, which is the tightest timing the controller can face. That seems the right edge case to cover, as opposed to a component that answers later. The factory follows the AbstractComponentFactory singleton style, with a static new GetInstance, and GetComponent always returns a fresh AnsweringComponent. The meta files probably refer to factories that way, but I still need to check how the loader resolves them. The test also depends on FailingStartStopMeta.xml and AnsweringStartStopMeta.xml under tests/data. If the answering one does not exist yet, I need to write it so it names this factory. The test file needs the System.Threading.Tasks using.